Searches with an expression (a search string or dictionary line that starts with `*`) are case-sensitive, while plain strings are not: `Zeta` finds "ZETA", but `*Code \d+` misses "code 42". Both kinds of search should ignore case the same way. Also, when `-L=` points to a log folder that does not exist, the failure should be reported once and the search should still finish and print its totals. Today the log error keeps coming back instead of being handled once.

Where a search string starts with `*`, the rest becomes a pattern for `new Regex(Pattern)`, built with no options. This happens in two places: once for the command-line search string and once for each dictionary line. The dictionary test shows that plain text already matches without regard to case, so the exact-case behaviour belongs only to expressions. I'll pass `RegexOptions.IgnoreCase` in both places. I prefer that to lower-casing the pattern, which would change the meaning of escapes such as `\D` versus `\d`. The expression tests should use capitalised patterns, `*Code \d+` and `*Al[f]a`, against lowercase content. They should check that the "FOUND Exp …" line comes out exactly once, and that "code error" in b.log still does not match.

In `Log`, when the log file cannot be created, the catch writes an event-log entry, calls `ExceptionMager` and returns. It leaves `opzLog` set, so the next message tries the same path, fails again and shows the exception again. I'll clear `opzLog` there so that later messages go only to the console. The write retry loop below it runs on `while (true)`. It probably needs a bound, so I'll add a counter, `tentativi`, to cap it. In the directory walk, a catch prints the exception and then falls through to "Processing DIR". It should return at that point. I'll also check how `opzBigValue` defaults and make `FileMax` use long arithmetic while I'm here.

The log test should run with `-L` pointing at a missing folder. It should assert that "ECCEZIONE" appears exactly once and that "Total Files: 1" is still printed.